Joining an arena that its owner closed in the meantime fails silently: the arena's Error event never fires, so the player gets no feedback. Also, asking for the arena list while a join is still pending can lose the list answer.

The DAO tracks a single in-flight request in _request, and GetParameters only sends when it is null. Failures go through SendFaild, but nothing carries them up to Arena, so Arena's _Error is never raised. I am adding a CallbackFaild setter on the DAO, and the Arena constructor will assign a handler that invokes _Error. Where SendFaild calls it still needs checking.

With overlapping calls, _request holds whichever request was sent last rather than the one answering. Select followed by GetList probably leaves the join's handler looking at the list request, or the reverse. I am hiding base.SendRequest with a private wrapper that sets _request to the answering request before running its completion, so each handler sees its own. GetParameters will clear _request first, so an earlier request left in it cannot block parameters. Tests should pin down two things: joining a closed arena raises Error, and a list asked during a pending join still reports success.